On the F11 gross-average screen, a user who first clears the "Od" and "Do" date fields (Ctrl+A, then BackSpace) and then types a period has no test coverage. An emptied date field is a moment where a parse or validation error could surface. We want assurance that emptying the fields raises no error, and that the dates typed afterwards still snap to the first and last day of their months. The average should then cover those two months, exactly as it does when the dates are typed straight over the preset. Users really clear these fields like this, so it matters.

The existing test TypedPeriodOfTheGrossAverageSnapsToWholeMonths opens the run, starts "ProsjekBruto" and finds the frmProsjekBrutoElemenata form. In dteOD and dteDO it selects all text and types "15.2.2026." and "20.3.2026." one key at a time through SelectedText. It then ticks the first element in chlstElementi, invokes btnCalc_Click and expects "1.2.2026.|31.3.2026.|2" across dteOD, dteDO and lblMjeseci. That covers typing over the preset only. A user who first clears the field passes through a state where the text is empty, and whatever handles text changes on those fields may choke on that state or leave it behind.

I want a second scenario without copying the whole body. I'll move the body into a shared function, GrossAverageOverTypedPeriod, that takes an emptiedFirst flag and returns the joined "Od|Do|months" string. Each test then keeps its own assertion and name. StartedRun seems to take a test name, so I'll forward it through a CallerMemberName parameter. That way each run is still labelled by the Fact that called it, not by the helper. A Theory with InlineData would also work, but it would merge the two cases under one name, and the doc comments describe them as different user stories.

To empty a field, the helper sets SelectedText to "" while everything is selected, which mimics Ctrl+A then BackSpace. It then calls SelectAll again before typing, so the first key lands on whatever the empty state left. If the control reformats empty text into a default or a mask, the reselect still lets the typing replace it. The expectation stays the same as the first test: both dates snap to whole months and the month count is 2.

If the form currently throws on empty text, or leaves the field unrecoverable, the new test will fail. The handling of empty text in the date fields' change or validation path then needs a look and a fix in the form itself. The test should pin down three things: no exception from emptying, the snapped Od and Do values, and lblMjeseci reading 2. The original test must keep passing unchanged through the helper with emptiedFirst set to False.